The system-diagram generation code is hard to read and review because many local variables have meaningless names such as keyboard-mash strings, repeated letters or numbered fragments. Readers have to trace each one back to its assignment to learn what it holds: the list of element ids visible in a plan, a line's end points, a list index or a distance. I want these locals to have names that describe their role, here and in the related diagram commands, so later fixes are easier. Generated diagrams must come out exactly as they do now.

The command builds a drafting-view system diagram from the pipe network. Along the way it keeps many short-lived locals whose names say nothing. The worst is wwws. It is filled from allids: from index 0 when the connector sits on the top listed level, otherwise from index 1. After that it decides in ten places whether a pipe or fitting is drawn, through checks like wwws.Contains(pipe.Id.IntegerValue) and wwws.Contains(instance3.Id.IntegerValue). The comment above it already says these are elements visible in the collected plans, so I'll call it visibleIds. Its name should say that too, not only the comment.

Most of the others are just as easy to name from their assignments. ggg is the result of ComponentData pushed into pipelineInformations, so it becomes componentInfo. fff is the out point from GetTeeOFelbowInfo that feeds GetStandardVector, so fittingPoint. JHFF holds either the modified line1 or baseLine for the riser wave-line mark, so markLine. xyzsddd is that line's two end points sorted by descending Y, so markLineEnds. asdfasasssss is the position of tempLine in curveList, so tempLineIndex. asdsadasde is the key point shifted 70 mm along o, so movedPoint. Fff and Fff1 are lists returned by CommonUtil.MainGetConnectorPipe: the first starts from the fixture connector and the second from each fitting connector, so connectedPipes and fittingPipes. I'll leave ee alone because I don't yet understand what the first out value means well enough to name it honestly.

The name aaa appears in two unrelated scopes. In the tee branch it is connectors1[0].DistanceTo(newReXYZ), the comment calls it the horizontal distance, and it is used once doubled and several times plain. That becomes horizontalDistance. In the farthest-pair helper it starts at double.MinValue and tracks the largest distance seen between two distinct points, so it becomes maxDistance. I'll rename these one scope at a time rather than with a global find-and-replace, since a blind replace would give both the same name and could also hit substrings elsewhere.

I'm not tidying anything while I'm in there. That means no splitting the movedPoint assignment that sets item.Key first and then overwrites it, no changing the from-0 versus from-1 loops, and no switching visibleIds to a set. Each of those would be a change in behaviour or performance, and this change should stay a pure rename that a reviewer can check mechanically. The IndexOf lookup works by reference, as its comment warns. Renaming the index variable leaves that untouched, but I'll keep the four later writes through the index pointing at the same variable.

The same naming problem appears in the sibling commands. The two rotation axes built at q1StartPointTea and pointQSeTea (line666SD and line666123456) become startTextAxis and secondTextAxis wherever that block is repeated. The label position poipo becomes labelPoint. Before committing to each new name I need to check that it doesn't collide with an existing local or field in the enclosing scope. The nested blocks here already reuse line1, line2 and line3 heavily, and C# rejects a local that shadows one in an outer block. Since every use sits inside one method body, the compiler should catch any reference I miss.

For verification, the build has to succeed with no new warnings. What a test should pin down is that the diagram output doesn't change: running the command on the same model before and after should produce the same detail curves, annotation instances and text notes at the same positions. In particular the visibility filtering, the 70 mm offset and the tee branch lengths should match exactly, because those are where a misplaced rename would silently change geometry.